When the clipboard stores a frozen image with the shipped store key, the resulting picture never reaches disk. Its image type is "IMAGE", and the PNG, JPEG and BMP picture types, along with the AVI video type, are not known at startup. A frozen image should be written as a picture that the clip can find and replay.

Right now the startup adds the VRD and DICOM image types to ImageTypes and registers the snapshot ImageStorage for both of them. It then adds the report document type. Nothing declares the picture ids the clipboard uses, "IMAGE", "JpegIMAGE" and "BmpIMAGE", and nothing declares "AVI" either. A store under those ids therefore has no type to look up and no storage to write through. I'm defining the three picture types, each carrying its ImageFormat, and looping over them so each one is added and pointed at the same ImageStorage, because the snapshot storage already captures the screen and can write it in the type's format. AVI gets added as a type but gets no storage, since no video encoder is available to register. The ImageStorage summary needs to mention pictures as well.

The test should start the Bootstrapper, feed the storage a two-pixel capture source, and store a frozen image under "IMAGE". It should then assert that the Stored event carries no exception, that the event's FilePath matches the clip's data file path, that the file is a PNG of width 2, and that replaying the clip gives an active visual with that path.